The device model for this FMR5x device declares its block fields (such as the diagnostic block container) and the containers' linked parameter fields inside the attribute-builder files. These declarations should each live in exactly one place. The builder files should hold only attribute logic, and every "$.Parameters..." dependency path must still resolve.

Right now the parameters class declares TRDDiagnosticFMRBlockContainer with CommunicationConfigFFBlockProfile (relative index 0x803D, instance tag 0x0101) next to its attribute factories. The same pattern appears in the block containers, which declare ModeBlk, LockingState and similar linked fields beside their decorator builders. These classes are partial, so I want the field declarations to come from one source and the builder files to carry only attributes. I am dropping the field rather than renaming or moving it within this file, because a second declaration in another part of the partial class would not compile. Keeping both also invites the two to drift apart.

The main risk is the string paths. Every dependency path here starts with "$.Parameters.TRDDiagnosticFMRBlockContainer", so wherever the field ends up it needs exactly that name, type and profile values. The same holds for ModeBlk, SU_Temperature_1, LE_CstLinType_1 and the others in the sibling containers. The now-unused usings in the companion file can go. A test should check by reflection that each field exists exactly once with the expected attribute values, and that every dependency path resolves to a real member.